The connection manager's trusted-bond phase and discover-idle status vocabulary has been reworked, and the hearing-system configuration now says "binaural" where it used to say "bilateral". The reboot screen in the entry flow still reacts to the old phase and status names, so it is out of step with the rest of the entry flow. It needs to follow the new phases and statuses. It should show disconnected, rebooting and succeeded at the right moments. It should keep the same retry, pair and fail routing and the same error messages. It should still pick the right fresh-battery text for two-instrument systems.

Right now this view model reacts to trusted-bond phases as follows. NfcRequired sets the state to Disconnected. FullTrustedBond sets Rebooting and fires InitiateTrustedBondUsingBootAsync without awaiting it. SecondaryTrustedBondOnly sets Succeeded, which is the only path that raises the Auto event. For discover-idle statuses, UnInitiated and Success count as non-errors and return early. IosBluetoothUnauthorized retries only when BleManager reports PoweredOn. NoBondedHearingSystem raises Pair, and GoToBondFailed raises Fail. A group of other failures, plus TimeOut, hides the retry button. A second switch maps the same statuses to status-text strings. The battery hint compares the configuration against Bilateral.

All of these names belong to the old vocabulary. The other entry-flow view models are moving to the new set of phase and status members at the same time. This screen has to follow, or it will probably stop building. Even if it kept building, it would react to the wrong events.

I'll map each old member onto its new counterpart directly and leave the surrounding logic alone. A translation layer from old to new names is the other option, but it would keep the old vocabulary alive in one place only. It would also diverge from the sibling screens, which switch on the new names directly. The mapping follows what those screens do. Connecting is the phase where InitiateTrustedBondUsingBootAsync gets called, so it takes the Rebooting branch. TrustedConnected is the success phase that raises Auto. BootingDisconnected becomes Disconnected. NotIdle and OkCompleteSystem are the two non-error statuses, which matches how the health checks elsewhere treat them. The failure side pairs up like this: FailedBluetoothOff keeps the Bluetooth retry and message, FailedNoPairedHIs raises Pair, and FailedTrustedBondAborted raises Fail. FailedHIsDisconnected, FailedIncompleteSystem and the three trusted-bond failures (Creation, NoTrustedBondInformation, Establishment) hide the retry button. FailedTimeout also hides it. Several existing string resources already use the new vocabulary, such as GCErrorMsgNoPairedHi, GCErrorMsgHIsDisconnected and GCErrorMsgFailedTimeout. That supports pairing those messages with FailedNoPairedHIs, FailedHIsDisconnected and FailedTimeout. The message switch has to pair the statuses the same way the retry switch does, so each failure still gets the text it had before. Bilateral becomes Binaural in the battery-text check.

Some edge cases are not covered by the explicit cases. New statuses such as FailedUnsupportedHIs, which another screen treats as a failure, and new phases such as WaitingForBoot or BootingNotTrustedConnected fall through to whatever the default branches do. I'm not changing those defaults. I should still check that the default message and retry handling is acceptable for those values on this screen. The ordering stays as it is: the message is set before the retry strategy may raise a state-machine event. The boot call also stays fire-and-forget, so progress still arrives through later phase changes.

Nothing in this file needs new members. The enum definitions themselves and the other view models are changing alongside it. I should probably search the project for any remaining references to the old member names.

Tests should pin down the following. BootingDisconnected, Connecting and TrustedConnected produce Disconnected, Rebooting and Succeeded. Connecting calls InitiateTrustedBondUsingBootAsync. Only TrustedConnected raises Auto. NotIdle and OkCompleteSystem leave the message and buttons untouched. FailedBluetoothOff raises Retry only while Bluetooth is powered on. FailedNoPairedHIs raises Pair and FailedTrustedBondAborted raises Fail. Each failure status shows the expected string. A Binaural system gets the plural fresh-battery text, and any other configuration gets the single-instrument text.